The SSO test that checks a signed-in kantah user can see the March report prints for one kiosk builds its own paging query and parses JSON by hand. This duplicates what the reports tests already do. It should use the same shared way of fetching report rows, so the paging parameters and parsing stay consistent in one place.

Right now the SSO test calls GetStringAsync on the ReportPrints GetDataPaging URL and spells out the paging tail itself: draw, start, length, searchValue, sortColumn and sortDirection. It then parses the result with Newtonsoft's JObject and projects transaction_id from the data array. ReportsTests already keeps that exact tail in its Paging constant, and its Rows helper appends it and returns the transaction ids as a string array using System.Text.Json. Keeping two copies means a change to the paging contract has to be made twice. I'll call ReportsTests.Rows and pass only the report-specific query.

Rows is private, so I'll make it internal. That is enough for a test class in the same assembly and keeps it out of any public surface. Going through the same helper does not make a missing id fail loudly, because the null-forgiving `!` in Rows's cast of transaction_id has no runtime effect, so a missing id still comes back as null. The assertion stays the same: exactly TRX0001 for kiosk KSK317101 in March 2025. The JObject import may now be unused, which still needs a look.